The game tests repeat the same steps to finish a level's cube. The test that checks a correct answer gives levels and earnings hits the cube piece by piece in its own loop and reads the four answer texts itself. It does this instead of using the shared helper, because that helper always answers at once. This leaves no room to check the question screen between finishing the cube and answering. Finishing the cube and answering should be usable as separate steps, so every test can share them and still make checks in between.

Right now KupuTamamlaVeCevapla calls Vur eight times, reads the texts of A, B, C and D through Yazi, and then sends GameController.DogruCevapKontrolu with a frame wait of "kare 200". For the index it uses the position of "8" when the answer should be right, and otherwise the first answer that is not "8". YanlisCevapSeviyeyiKorurIkinciOyunYalnizKendiKazanciniOder uses it twice. TamamlananKupSorulurDogruCevapSeviyeVeKazancVerir cannot use it. After the cube is done and before any answer, that test has to assert that SoruEkrani is active and the game is paused. It also checks the cube clone's position and the BalonTup/BalonHasar prefs, and that "8" is among the choices. So it copies the loop, the answer reading and the command string. Those copies can drift from the helper.

I'll split the helper in two. The first part hits the eight pieces and returns the four answer strings as a List<string>, which needs System.Collections.Generic. The second part takes that list and a bool and sends the command. The correct-answer test then calls the first part, makes its paused-state checks on the returned list, and answers true. The other test just nests the two calls. I thought about keeping the combined helper and adding an optional callback for checks in between. Two small functions are plainer, though, and the list already has to reach the caller for Assert.Contains. The combined helper has no other caller, so I'll remove it rather than keep it as a wrapper.

Behaviour has to stay exactly the same. That means the same eight hits, the same order for reading A–D, the same index choice for right and wrong answers, and the same "kare 200" wait. The wrong branch still relies on at least one choice not being "8". A failed IndexOf in the right branch would send -1. That is why the correct-answer test keeps its Assert.Contains before answering, and the split keeps that check in the right place.

No production code changes. The tests themselves pin things down. After completion the question screen shows and the game pauses. A correct answer shows "DOĞRU CEVAP" with "2 x 2 x 2", raises the level to 2, and pays a total of 8. A wrong answer shows "YANLIŞ CEVAP", keeps level 1, and the second game pays only its own earnings. All the existing assertions should pass unchanged.